The tree-dumping helper in this Program class formats every number through a method called just `N`. Readers of the label, size and clip lines have to jump to its definition to learn what it does. Other test and tool code is getting the same treatment, with cryptic names replaced by descriptive ones. This helper should get a name that says it formats a number. The dump output must stay exactly the same.

Right now `Print` walks an element and its logical children. It builds one line per element: the type name, then label text, color and font size, image source, page title, and for visual elements the width by height, hidden state, background, style classes and any ellipse clip. Each double goes through the static helper `N`, which calls `ToString("0.#")` with `InvariantCulture`. So output keeps at most one decimal and never picks up a locale's comma. The behaviour is fine. The only problem is the one-letter name, which hides its purpose at every call site, and the clip line uses it four times in one expression.

I'm renaming it to `FormatNumber` rather than inlining the `ToString` call everywhere. Inlining would repeat the format string and culture at each use and invite drift. The body stays byte-for-byte the same, so rounding and invariant formatting don't change. I need to update every call: font size, visual width and height, and the clip's center X/Y and radii. A leftover `N` would fail to compile, so I can't miss one silently. I should still check whether anything else in the project calls `Program.N`. It's static and probably private, but that's worth a quick search. No new test is needed beyond confirming that the dump output, for example a size like "100x40.5", is identical before and after.